The service locates server.config using the process's current working directory instead of where the executable lives. When it is started from another folder, such as by a service host, it can miss the config or read the wrong one. It should always look in the config folder beside the executable's parent directory.

InitAppSetting builds the config path by calling Path.GetFullPath on a relative "..\\config" and passing the result to Path.Combine after ExeParentDir. GetFullPath returns a rooted path, and Combine drops every earlier segment once it meets a rooted one. So ExeParentDir is ignored and the path resolves against the current directory. It is only correct when the working directory happens to sit beside the config folder, such as the bin folder. That works from a console but probably not under a service host, where the working directory is often elsewhere.

I want the path anchored on the executable folder. I combine ExeDir with "..", normalise that with GetFullPath, then append "config" and "server.config". I don't just pass ExeParentDir and "config" to Combine. The fallback comment says BaseDirectory carries a trailing separator, and I'm not certain how ExeParentDir is derived. Going up explicitly from ExeDir gives C:\svc\config\server.config for C:\svc\bin\ whether or not the separator is there. The File.Exists fallback beside the executable stays as it is. A test should start the process with a working directory other than the executable folder and confirm the parent-level config is the one loaded.